The grid's column collection code is hard to read because of explicit casts that add nothing: the constructor casts the column class before handing it to the base collection, every option-flag test compares against a zero cast to the options enum, and the computed marker indices are forced through a signed-byte cast. This clutter makes the marker-ordering logic harder to follow and review. I want these spots written plainly, with the column setup, the option checks and the marker numbering for auto-switch, auto-toggle and ascend-only modes behaving exactly as they do now.

In TXDBGridColumns the constructor passes ColumnClass to the base constructor through a cast to TCollectionItem.MetaTCollectionItem. Since a TXColumn metaclass should already be a TCollectionItem metaclass, that is probably just an upcast the compiler does on its own, so I can pass ColumnClass directly. In the marker-refresh block, every test of FGrid.Options against dgMarkerAscendOnly, dgMarkerAutoSwitch and dgMarkerAutoToggle compares the masked value with (TXDBGridOptions)0. C# lets the literal 0 convert implicitly to any enum, so comparing with plain 0 means the same thing and reads like an ordinary flag test.

The (sbyte) casts on Title.MarkerIndex need more care. The values are Descend ? 1 : 0 and 2 + 2 * i plus one for a descending marker. Those are int expressions and not constants, so dropping the cast only compiles if MarkerIndex takes an int, or something int converts to implicitly. I still need to look at how TXColumnTitle declares MarkerIndex before I remove these casts. I also want to note that with a very long Order list, 2 + 2 * i could go past the sbyte range, where the old cast would silently wrap. If MarkerIndex is int-typed, the value now reaches the setter unchanged, so whatever range handling the setter has becomes what decides.

No logic changes otherwise: Descend still starts as the negation of the ascend-only flag, auto-switch still only applies when Order.Count > 0, and ascend-only still forces tmAscend on every ordered column. A test should set up a few ordered columns under each option mode and check the resulting MarkerIndex and Marker values. For auto-switch that means 0 or 1 on the first column after the other markers are removed. For auto-toggle that means 2 + 2i, plus one for descending columns when Descend holds.